The post page's view model is out of step with the Facebook data model. Comments are still parsed and held as a separate comment type with its own creation field. Meanwhile, a post's likes now arrive as a collection instead of a plain number, and a comment has the same shape as a post. The page should show the loaded post and its comments using the shared post model. Comments should stay in order of creation time, oldest first, and "has updates" should still turn on when the post has any likes. The loaded post should also be available to the page directly, not only inside a one-item list.

Right now the view model builds its comment list from FbComment.FromData. It sorts that list with a.Created.CompareTo(b.Created), and the CommentsSource view sorts on the "Created" property path. When the post arrives it calls post.Expand(), puts the post into Posts, and sets HasUpdates if post.Likes > 0. That assumes Likes is a number. In the post model, Likes is now an FbLikes wrapper around a list, and Expand fills in empty likes and comments where the post has none. So comments should be FbPost entries too, and the likes test has to become post.Likes.Count > 0. Because Expand runs just before that test, Likes should never be null at that point.

The sort is the easy thing to miss. CreatedTime on FbPost is probably a nullable DateTime, so the simple CompareTo no longer fits. I'll use Nullable.Compare, which puts entries without a time ahead of dated ones instead of throwing. The SortDescriptor's PropertyPath must become "CreatedTime" as well. A stale string there would not fail to compile. The view would just stop sorting as intended, so I change the list sort and the view sort together.

I'm also making the class partial. The comments collection declaration moves out of this part, along with a new property that holds the loaded post itself. I probably want those members kept apart from the loading logic. The page can then bind to the single post directly, while Posts still holds at most one item for existing bindings. The constructor still creates Comments, now as a collection of FbPost. Any XAML bound to comment fields by their old names still needs a look, since those names probably changed with the type.

The first-load behaviour stays as it is: the first fetch clears Comments and later fetches append. A test should check several things. Parsed comments come out ordered by CreatedTime ascending, including a comment with no time. HasUpdates turns on only when the likes list is non-empty, and a post with no likes data does not throw after Expand. Finally, loading a post stores it both in the new post property and as the only item in Posts.